This form in QUADEDOR.SVC03 no longer builds against the current shared UI libraries. The toolbar-visibility code still refers to ToolButton members that no longer exist, such as EditButton, CopyButton, WorkFlowButton and OpenButton, and the remark field is set with ControlEditMode.NEW, which has also gone. The form also imports QUADEDOR.Common.I and QUADEDOR.Common.IProxy, which it doesn't need, and GlobalClass may resolve ambiguously. The form should compile again and keep its current toolbar behaviour on the browse and maintain tabs. The remark box should stay editable.

The tab-change logic switches toolbar buttons on and off depending on whether tabSTDP is on tapSTDPBrowse or tapSTDPMaintain. On the browse tab, Edit, Delete and Cancel are hidden. Copy, New, Save, WorkFlow, Refresh, Exit and WorkCloud are shown. Open is hidden, and so is the "File" item by name. The maintain tab differs in four places: Copy, WorkFlow and WorkCloud are hidden, and "File" is shown. SetControlEdit makes txtVSTOPAFFIRMREMARK editable with ControlEditMode.NEW. The code itself is fine. It broke because the shared enums it uses were renamed.

The other forms being updated alongside this one show the new vocabulary: Add, Modify, Delete, Cancel, Save, Refresh, Close, CopyRecord, and so on. I map each old name by meaning, not by spelling. EditButton becomes Modify, DeleteButton becomes Delete, and CancelButton becomes Cancel. CopyButton becomes CopyRecord, NewButton becomes Add, and SaveButton becomes Save. WorkFlowButton becomes WorkFlowTaskList, RefreshButton becomes Refresh, and ExitButton becomes Close. OpenButton becomes Browse. WorkCloud keeps its name, and I should confirm it still exists in the enum. For the remark box, NEW becomes NewEdit. That is the closest match among the new modes I can see used (NewEdit, NoEdit, AnyEdit), and the intent is to keep the field editable. I should still check in the control library that NewEdit means "editable when creating" rather than something narrower.

I could make the code tolerant of both naming schemes by passing ToolButton names as strings, since ChangeToolStripButtonVisible also takes a string here ("File"). I don't want that. Strings would hide the next rename until runtime, whereas strongly typed enum references fail at compile time, and that is what exposed this problem in the first place. "File" stays a string because it isn't a ToolButton member.

On imports, QUADEDOR.Common.I and QUADEDOR.Common.IProxy look unused, so I drop them. Because the form imports both QUADEDOR.Global and SOLRIFEN.UI.Global, GlobalClass can become ambiguous. A file-level alias to QUADEDOR.Global.GlobalClass settles which one is meant, and the sibling forms use the same alias. Nothing in the tab logic changes: the order, the true/false values and the two branches stay as they are. If neither tab is selected, nothing is toggled, same as now.

Other things need checking. GetButtons for this form, if it has one, and any click dispatch that switches on ToolButton values probably use old names too. I need to search those and align them, or the build still fails. The designer file may also set EditMode or validType with old enum values, and those need mapping. I also need to confirm that Browse really is the renamed "open" action and not a separate button. If I'm wrong, a toolbar button that should be hidden would show on both tabs.

For testing, the key check is behavioural, on both tabs. On browse, Copy, Add, Save, workflow task list, Refresh, Close and WorkCloud are visible, while Modify, Delete, Cancel, Browse and File are hidden. On maintain, Add, Save, Refresh, Close and File are visible, and the rest are hidden. The test should also confirm that the remark textbox accepts input after SetControlEdit runs, and that the form builds with only the new enum names.